The units code no longer builds. It still checks for a unit state that does not exist under that name, and it calls the tile-entry check and the flee and move mission constructors with the wrong number of arguments. The code needs to build again with unit behaviour unchanged: only idle units act, fleeing units pick a valid tile, and NVA base missions work.

Several shared names and signatures have changed across the project. The unit state enum now uses Idle, and other files already compare against UnitState.Idle. In this file, the early-out check still compares against UnitState.Normal. MapManager.CanUnitEnterTile, FleeMission and MoveMission now take an extra boolean, but the flee logic and DoNVABaseMission still call them the old way. So the file fails to compile. The fix is to follow the new API, not to put back old names or add overloads, because callers in other files have already moved over. I read Normal as the idle resting state, so the guard still means "refuse unless the unit is idle".

For the extra boolean I pass false in all three calls. I expect that keeps the current behaviour, but I still need to confirm what the flag controls in MapManager and in the mission classes. The flee path matters most. It checks IsPointOnPlayableMap before it indexes Grid, sets MovingForFree, and then resumes the mission. A test should check three things: a non-idle unit is refused by the guard, a fleeing unit only retargets to a tile it can enter, and an NVA base mission still moves the unit before it builds the base.